A profile describes an output format and its presets, but nothing turns it into the ffmpeg arguments a conversion needs. The calling code has no simple way to get the video and audio output options, and no default place to put output when no other folder can be used. I want a profile to provide its video options (encoder, frame size, frame rate, bit rate in kbps), its audio options (encoder, channels, sample rate, bit rate in kbps), and a fallback output folder named after the format under the user's Videos folder. Audio-only formats must drop the video stream, and empty settings must not produce broken flags.

Today the Profile class holds a name, a type, presets and subtitles, and it can be copied and compared. It exposes nothing that the conversion side can hand to ffmpeg. Other parts of the app are being filled in alongside this, such as TaskItem getting a TargetFile and trim fields, and they probably need the profile's output settings as ready-made option strings. Building those strings at each call site would repeat the same null and empty checks everywhere.

I'll add read-only properties for the video options, the audio options and the fallback folder. Both option properties read only the first preset. In a picked profile the chosen preset is the one that sits first, so that is the one that applies. If Presets is Nothing or empty, or if the preset has no Video or Audio part, the property returns Nothing. An audio-type format returns "-vn" for video so the video stream is dropped. Width and height are used only when both are present, joined as WxH. Bit rates are stored in kbps, so I append "k" only when a value exists.

To keep empty settings from producing stray flags, a small shared helper takes option/value pairs and leaves out any pair whose value is empty. The loop stops at Length - 2, so an odd trailing element is ignored without an index error. When no pair has a value, the result is an empty string, not Nothing. Callers should treat both as "no options". The folder combines MyVideos with Name, and a null name gives the Videos folder itself. These are computed from the current state, so they need no change to copying or Equals.

Tests should cover these cases: an audio profile gives exactly "-vn"; a video preset with only a codec and bit rate gives "-c:v X -b:v Nk"; a width without a height leaves out -s; no presets gives Nothing; a preset with only empty fields gives an empty string; the option order matches what was given; and the folder path ends with the profile name.